The Evernote output plugin still refers to the error types under the ZENTEREX names, while the generated service code and its tests now use the EDAM names (Evernote.EDAM.Error, EDAMUserException, EDAMErrorCode). The plugin needs to build against those names again and keep its expired-sign-in handling working.

The plugin's send path calls either EvernoteHelper.SendImageToNotebook or EvernoteHelper.SendToClient and catches the user exception. When its error code is AUTH_EXPIRED, it calls EvernoteHelper.ClearUserAuth and AppPrefs.Write, so the next send fails the credential check and opens the options dialog for a new sign-in. The file imports Evernote.ZENTEREX.Error and catches ZENTEREXUserException against ZENTEREXErrorCode. The error namespace and its types are now Evernote.EDAM.Error, EDAMUserException and EDAMErrorCode, so these references no longer line up.

The fix is a pure rename of the using directive, the catch type, the local variable and the enum. The control flow and the expiry handling stay exactly as they are. I'm not adding an alias or a compatibility shim, because the tests and the generated processor already use the EDAM names directly. Other plugin files that still mention ZENTEREX probably need the same treatment, so I'll search for any leftover references. The existing tests already check that an expired token produces AUTH_EXPIRED on EDAMUserException, which is the code this catch relies on.